After a resource update finishes, the client has no way to record which resource version is now installed. On the next launch it cannot tell whether the downloaded bundles are current, so version comparison is unreliable. The installed resource version should be saved next to the downloaded bundles.

Right now CommonFunction holds only small helpers such as GetLocaleString, which delegates to Locale.Instance. Nothing writes the resource version to disk. GlobalConst is gaining ResVersion and ResVersionFileName ("version.txt") for the version-update flow. The update manager probably needs a single place to persist ResVersion once bundles land, so later checks can read it back. I'll add a static helper to CommonFunction that builds the bundle folder from GlobalConst.PersistentDataPath and GlobalConst.AssetBundlePath, writes ResVersion as plain text into that file, and imports System.IO.

The folder may not exist yet on a first run or right after the cache is cleared. So I call Directory.CreateDirectory first, which does nothing harmful if the folder is already there. File.WriteAllText replaces any older version outright, so a stale value never survives. The caller in the update manager still needs a look. A test should point persistentDataPath at a temp folder, set ResVersion, and check that the file exists under the bundle folder with exactly that number.